The "Conectar ao SAT" form wires the local-name validator's text-change callback to a handler called onTextChangedBrokerIP. The field holds a local name, not a broker IP, so the name misleads anyone reading the form. The handler should be named for the field it serves, and behaviour should not change.

In the constructor, vldLocalName.TextChangedCallback calls onTextChangedBrokerIP(null, null). That public method only calls updateButtonConnectState, so the code works, but the name points at the wrong input. It was probably copied from a broker-IP field or left over from one. I'll rename the method to onTextChangedLocalName and point the lambda at it. I'm renaming rather than adding a second handler next to the old one, because two identical handlers just keep the confusion alive.

The method is public, so before renaming I need to check for other callers and for any designer wiring that references it by name, most likely a generated partial file. Any reference I miss breaks the build. A real broker-IP field may also exist and need its own handler, and I'll check for one. In another form I'm making the same kind of cleanup, renaming Key_Click to menuItem_Click. No new test is needed beyond confirming that editing the local name still enables or disables the connect button as before.